XDR transducer filter parsing in the client configuration falls back to XdrName.Unknown for tokens that match no transducer short name. The fallback should use the enum's XdrName.None member instead, matching how other fallbacks in this data-entity code now use the "none" member.

Right now ParseXdrType walks the XdrName values and compares the candidate token case-insensitively against XdrTypeToShortString of each. If nothing matches, it returns XdrName.Unknown. LoadCollection uses it for the "XdrTransducers" parameter, so unknown tokens become entries in XdrFilter instead of throwing. The fallback member needs to be XdrName.None. The sibling files are changing the same way: MRUDataSet.NotApplicable becomes NONE, MRU5DataFormat.NotInUse becomes NONE, and the InterfaceDirection members are renamed.

The fix is to return XdrName.None from the fallback and correct the comment in the "XdrTransducers" case so it doesn't name Unknown. The tolerant behaviour stays. I'm not changing it to throw, because the comment says not failing is intended. I still need to look for other uses of XdrName.Unknown in the project. A test should parse an unmatched token and get None, and check that matching stays case-insensitive.